The command-state helpers and the per-document command-line monitor lookup in the PreviousInput namespace no longer build. They call the native command-query entry points as if this class declared them, and they mix native document pointers with the IntPtr handles that CommandLineMonitor uses. The goal is for these methods to build against the module's native declarations and behave as before. That covers the active and transparent command checks, the active command flags, the nesting depth, and one monitor per document.

Right now CommandActiveBits, the transparent-command check, ActiveCommandFlags and CommandNestedDepth call acedCommandActive, acedGetActiveCommandFlags and acedGetCommandNestedDepth without qualifying them, so they only resolve if this class declares them. The native entry points live on Module1, so I qualify each call with Module1. CommandActiveBits returns int, and the native acedCommandActive probably does not return int directly, so I add an explicit cast there. The transparent check keeps its shift-and-mask of bit 1, with the comparison against zero, so a value of 3 still gives true. ActiveCommandFlags still passes -1 and casts to CommandFlags.

The monitor lookup compares cmdLineMonitor.documentPtr(), an IntPtr, with docPtr, a native AcApDocument pointer. It also passes docPtr straight to the CommandLineMonitor constructor, which takes an IntPtr. I could make CommandLineMonitor store a typed pointer instead. But other code treats documentPtr() as an IntPtr, for example when the reactor is built for the host's monitor service. So I convert at these two sites: I cast the stored handle to AcApDocument* for the comparison, and docPtr to IntPtr for the constructor. I still need to check that the enclosing code is an unsafe context, because pointer casts need one. Tests should check three things. Asking twice for the same document returns the same monitor. A different document gets a new monitor added to m_cmdLineMonitors. The transparent check follows bit 1 of the active bits.